The heart HUD script no longer builds. Its sound calls use named sound-effect constants for the low-health warning and the upgrade cue, and those constants do not resolve against the current sound generator, which takes a plain integer clip index. I want the script to compile again against the current sound API, with both cues still playing the intended common clips, so the HUD builds along with the rest of the project.

Right now HeartHudLogic calls PT2.sound_g.PlayGlobalCommonSfx with SFX.LOW_HEALTH_WARNING in two places and SFX.UPGRADE in J_UpgradeFX. PlayGlobalCommonSfx takes an int audio_clip_index into _common_sfx, and the SFX symbols do not resolve, so the file fails to compile. The one-argument calls also rely on volume having a default. That default is being added in SoundGenerator alongside this work, so I can keep passing only the index. I could create an SFX enum to keep the names readable, but the other call sites being repaired now use literal indices too, such as 7 in the gunner. A lone enum here would be a second naming scheme that nothing else uses, so I use the indices directly: 0 for the low-health warning and 185 for the upgrade.

The risk is a wrong index, which plays the wrong clip without any error. I need to confirm that 0 and 185 match those clips in the common sfx list. In the repeating heartbeat, shift is passed as the second argument, which is volume, not pitch. That still needs a look. A manual check should confirm that each cue plays the right sound and that the heartbeat still changes as the counter drops.